The social tests repeat the same setup in several places: the local player creates a crew and a second player, Mate, joins it. The copies have already drifted, since one checks that crew creation succeeded and another does not. I want one shared setup so that every test checks it the same way.

This test builds its own crew today. It calls CreateAlliance on session.Hub.AlliancesManager with a "Pit Crew" / "PIT" payload and waits with Session.RunUntil until the callback sets error. It never asserts that error is null. Then it creates an OtherPlayer "Mate" and posts to /alliances/join with the current alliance's aid. The sibling help-request test has the same block, but that one does Assert.Null(error). If creation failed here, the test would carry on and then fail on currentAlliance or on the event score, with a confusing message.

I'm moving the block into a static OtherPlayer.MateInNewCrew(session), because OtherPlayer is the test-side helper that both tests already use. It asserts the creation error, and both tests call it. The score and refresh steps of this test stay as they are. Because the helper asserts, a failed crew creation now stops this test at setup.